The generated IL2CPP wrapper methods in this file pass the exception slot to `il2cpp_runtime_invoke` with `ref`. That slot is only ever an output: the native call reports a thrown exception through it, and the wrapper then calls `RaiseExceptionIfNecessary` on it. Every invoke call site in the `Player` wrappers should pass the slot as an `out` argument. The generated code should then say what the slot really is, match how `il2cpp_runtime_invoke` declares that parameter, and agree with the other generated wrappers that need the same update.

Each wrapper here follows the same pattern. It checks the instance with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exc = default`, and sets `__args` to null because none of these methods take parameters. It then calls `il2cpp_runtime_invoke(..., __args, ref exc)` and passes `exc` to `RaiseExceptionIfNecessary`. This holds for Dispose, MoveNext, Reset, both `Current` getters and both `GetEnumerator` methods. Only the way each result is turned into a return value differs. MoveNext unboxes a bool. The object-returning members map a zero pointer to null and otherwise get a wrapper from `Il2CppObjectPool`.

The exception slot carries no input. Nothing reads it before the call, and the native side only writes into it. `ref` says the opposite: that the caller hands in a value the callee may use. The same pattern appears in the `ElementConflictEnumerator` wrappers and the `NamedAnimancerComponent` accessors, which need the same edit. That makes me think the `il2cpp_runtime_invoke` parameter itself is being declared as `out`, probably in a file I still need to check. If so, every `ref` argument at these call sites stops compiling, because C# does not accept `ref` where an `out` parameter is declared.

I could keep `ref` on the declaration and leave the call sites alone. That would keep the misleading contract, so I won't. Adding a second overload that differs only by `ref` versus `out` is not an option, because C# does not allow overloads that differ only in that way. The direct fix is to switch each argument to `out exc`. Nothing else in these wrappers needs to change: argument order, the method info pointers, the null `__args` and the `RaiseExceptionIfNecessary` call all stay as they are.

I'm leaving the `= default` initializer on `exc` in place. With `out`, the compiler no longer requires it, but removing it would touch every wrapper for no behavioural gain. It may also still matter. For a blittable `IntPtr` passed through P/Invoke, the native function probably writes straight into the caller's local. If the runtime ever fails to write the slot on success, the pre-zeroed value keeps `RaiseExceptionIfNecessary` from seeing garbage. Whether il2cpp always writes the slot is worth confirming, but keeping the initializer costs nothing. The nested getters and the top-level methods sit at different indentation levels. I have to keep that formatting exactly, so the generated text still matches whatever compares against it.

Beyond this file, the same `ref` to `out` switch has to happen in every generated wrapper, including the nested enumerator classes, and in whatever template emits these calls. If this file is an expected-output snapshot, the generator and every snapshot must agree, or the comparisons fail. One of the related files also drops the `XrefScans` and `InteropTypes.Fields` usings. I should check whether the generator no longer emits them, so the expectations here stay consistent with what it now produces.

Tests should pin down three things. First, regenerated output for these `Player` enumerator wrappers should match this file exactly, with `out exc` at every invoke. Second, the generated code should compile against the updated `il2cpp_runtime_invoke` signature; that check would have caught any `ref` left behind. Third, a behavioural check, where a harness allows one, should show that an exception raised on the native side during MoveNext or Dispose still reaches managed code as a thrown exception. A successful call should return the unboxed bool or a pooled wrapper, and null when the result pointer is zero.